The log-fetching code has small defects that produce compiler warnings and carry a latent risk. A stream position is cast to int even though it is a long, so large log files could truncate it. Catch blocks also build a message string that is never used. This cleanup should remove both issues without changing behaviour.

In TargetFile_Changed, previousSeekPosition is computed from FileStreamObj.Length, which is a long. The result of FileStreamObj.Seek is then cast to int before it is stored. If the file ever grows past int range, that cast would wrap. The variable is probably already a long, since it is assigned from Length minus maxBytes without a cast, so the int cast is redundant and only adds risk. I will drop it and keep the value as a long. I will not change how far back reading starts. The catch block binds ex only to build errBuf, which nothing reads, so the compiler warns about an unused local.

The intent, as the comment in the sibling handler says, is to swallow exceptions. So I will catch Exception without a variable and drop the dead string rather than start logging. That same dead errBuf pattern exists in another TargetFile_Changed, and I will clean it the same way. Elsewhere, the camera-table lookups carry redundant (Object) casts that can go at the same time. A test should confirm that reads still resume right after the bytes just read, and that the start is capped at Length minus maxBytes.